The focus state machine, the break engine and the dashboard disagree on what the focus states are called. Each uses its own set of names, so they no longer refer to the same enum values, and the enforcement-mode and licence-status names drift the same way. All of them should use the one agreed set of state names. There is also a bug: when a work stretch ends because input stops, the accumulated work drops by twice the unconfirmed credit. That makes the user's logged work time too low and delays the break.

The machine's states go Inactive → Working → WarningShown → Breaking → BreakCompleted or BreakSkipped. It also has FirstRunRequired, used until setup is done, and Suspended. The break engine uses a different vocabulary: it builds a fresh state as Idle or NotSetUp, and it asks the hold source only in Detecting, Active or Idle. The dashboard uses a third set: Paused, PendingBreak and OnBreak. These sets cannot all name members of one enum, so the files drift apart or fail to build. The new engine tests are written against Idle, Working, PreBreakWarning, LockedBreak, BreakCompleted, EmergencyUnlocked and SetupRequired. I am settling on that set.

In this file the renaming is mechanical. Inactive becomes Idle, WarningShown becomes PreBreakWarning, Breaking becomes LockedBreak, BreakSkipped becomes EmergencyUnlocked and FirstRunRequired becomes SetupRequired. The name EmergencyUnlocked already matches the event that EmergencyUnlock raises, so state and event now agree. I also update the doc comments that name states, such as the downtime threshold summary, the hold ceiling note and the comments in Hold and Suspend, so they don't point at names that no longer exist. I am renaming rather than adding aliases, because two names for one state would bring the same confusion straight back. In the other files the same pass swaps EnforcementMode Free/Deny for Notification/PasswordLocked and LicenseStatus Expired for TrialExpired. Those are plain renames; nothing about how the modes or statuses behave changes.

The real logic fix is in the Working/PreBreakWarning branch when workingInput is false. The code calls RefundUnconfirmedCredit, takes its return value, and then subtracts that value from AccumulatedActiveSeconds again, clamped at zero by Math.Max. The refund helper already takes the unconfirmed seconds off the accumulated work, so every idle transition removes the credit twice. The fix is to call the helper and drop the second subtraction. I am not changing the helper to stop subtracting, because its other callers probably rely on it doing the whole job. The downtime-gap branch also refunds, and I need to check that it doesn't subtract a second time as well.

Edge cases: with the second subtraction gone, AccumulatedActiveSeconds can still reach zero after the refund. In that case WorkSessionStartedAt is still cleared, so a stretch made entirely of unconfirmed credit still ends the session. The double subtraction could also push the total down to the Math.Max floor, wiping out confirmed work. That no longer happens. Nothing changes in StartBreak: it clears unconfirmed credit without a refund and keeps the credit that reached the limit.

The break engine needs its fresh-state default changed to SetupRequired and its hold check changed to Working, PreBreakWarning or Idle. That matches the comment "only asked while working or idle". The dashboard's hold check, its status colours and IsOnBreak move to Idle, PreBreakWarning and LockedBreak. CanSuspend and Suspend move to the Notification mode. Any other place that switches on these enums, such as Display, the watchdog policy and the timeline recording, still needs a look. So does persisted state, if states are stored by name rather than by number.

The tests should pin down a full cycle: work, warning and locked break, in that order, with the events WorkStarted, EnteredWarning and BreakStarted. A restarted engine and the read-only watchdog should both see LockedBreak. On completion, the session's work seconds should fall between 115 and 120 and its break seconds should be 60. I also want a test that works for a while, goes idle with unconfirmed credit pending, and then checks that the accumulated work drops by exactly that credit once, not twice.